The USB device drivers read numbers from the device using the PC's current culture. On machines set to a locale that uses a comma as the decimal separator, replies such as "72.5" either fail to parse or come back as the wrong value. Reading F, C and PA values should give the right result whatever the system's regional settings are.

In this driver the F, C and PA queries each read the first reply line, wait for the prompt, and call double.TryParse with no culture argument. That means they parse with the current culture. The device always sends a period as the decimal point, so under a culture like de-DE "72.5" is read as 725. It may also be misread, with the period taken as a group separator. The F query needs the whole line to be a number. The PA query splits on a space or comma and parses the second part. Neither should change shape. The only change is to parse with InvariantCulture and NumberStyles.Float, which accepts a sign, a decimal point, exponents and surrounding whitespace but no thousands separators. I'm choosing this over swapping the decimal separator by hand or changing the thread culture, because it is local and explicit.

The sibling drivers share this pattern, so I'll make the same fix in each of them. That includes parsing the E reply and formatting the E value when it is sent. A test should run under a comma-decimal culture and check that "72.5" parses as 72.5 for each query. It should also check that non-numeric replies still throw FormatException.